The studio dialog helpers do not build. Their calls use argument names and leave out arguments in ways the dialog window does not accept. Those calls need to compile and keep working as written. Other callers also need two new abilities. The first is to re-check, at any moment, which buttons may be clicked, such as after input changes. The second is to close the dialog from code as accepted, with a chosen result code.

Right now the `StudioDialogWindow` constructor requires `details`, and `AddButton` requires both `isDefault` and `isCancel`. The helpers still pass `escape:`, `validate:` and `icon:`, and often leave out `isDefault`, `isCancel` or `details`. I'll give `details`, `isDefault` and `isCancel` defaults of null and false. I'll also rename the call sites to `isCancel:`, `accept:` and `iconKey:`. Adding aliases instead would just keep two names for the same thing. The `accept` callback is only captured by the click handler, so nothing can ask it again later. I'll keep it in `button.Tag`. A new `RefreshButtons` will walk the buttons and set `IsEnabled` from `accept()`. Buttons with no callback are left untouched. A separate dictionary would work too, but `Tag` keeps the callback with its button. I still need to check that nothing else uses `Tag` on these buttons, and that `System.Linq` is imported for `OfType`.

`CloseAccepted` sets `_result` to the given code, or 0 when it is null, and then sets `DialogResult = true`. That mirrors the click path, and as the comment in `AddButton` says, setting `DialogResult` on a modal window closes it, which ends `ShowDialog` in `Run`. One edge case: the input dialog's validator shows errors through `ShowError`. Calling it on every refresh could flash errors before the user clicks. Tests should pin down four things. Calls that omit the optional flags must compile and behave as before. A button whose `accept` returns false must become disabled after a refresh. Buttons without `accept` must stay enabled. `CloseAccepted(null)` must yield 0.